The client-menu tests never walk the plain path a player takes on the world that ships with the game: choose Survival on that world from New Game, play, quit from the in-game menu, and later resume from Continue Game with the change still there. Nothing checks that this save is kept, or that Continue Game also lists, newest first and preselected, a save whose world is not in Data/Worlds. The tests also run after a dedicated server has run in the same process, so they may not start as a real client would. Both gaps should be closed so that regressions in this flow are caught.

Today the test class constructor stops the scene, sets the DedicatedServer game pref to false, points SaveGameFolder at a temporary folder and picks a random ServerPort. It only resets the pref, not the static GameManager.IsDedicatedServer. The class fixture, DedicatedGameBack, runs a dedicated game in the same process, so that static probably stays true when the client tests start. Code that checks the static and not the pref would then act like a server while the tests believe they are a client. I will clear the flag next to the pref, with a short comment saying the process is a client's, as a fresh one would be.

The main need is one test that goes from New Game to Continue Game end to end. I open the NewGame window, set the GameOptionsPanel's GameModeList to "gmSurvivalMP", click the "MyWorld" label in LevelList, name the game "Survival" and press btnStart. After WaitForGame I assert that the GameModeId stat is SurvivalMP and that the chunk provider is a ChunkProviderGenerateWorld, so the shipped world is really generated and not loaded some other way.

For proof that the save holds, I place a cobblestone block with SetBlockRPC one block along x from the block at the local player's position. That should land in a loaded chunk. Then I quit through btnQuitGame in the InGameMenu window, because that is the path a user takes and it is the one that should save. I do not call a save method directly, since that would skip the menu path I want to cover.

Before the restart I write an empty WorldFileHeader to "NotShipped/Other/main.ttw" under the save folder. It stands for a save of a world that Data/Worlds does not hold. Because it is written last, it is the newest save, so Continue Game should list it first and select it. That is why I assert the GameWorld pref is "NotShipped" as soon as the window opens, and then pick the second entry of SaveGameList. To imitate the client's next start I stop the scene, load Program.SceneClient again and look up the GUIWindowManager again, because the old reference belongs to the scene I just unloaded.

After I choose the second entry, GameName must read "Survival". Once the game starts, GameWorld must read "MyWorld" and the block at the same position must be named "cobblestone". These checks cover the listing and ordering of saves, the preselection, the world taken from the chosen save rather than from the last selection, and that quitting from the menu saved the change. The test creates its fake save under the per-test save folder, so it should not leak into other tests.